The friends list hardcodes a 1135-unit canvas width in two places: when spacing the visible friend entries and when clamping the scroll position for A–Z index jumps. On any other canvas width, spacing and jump limits are wrong. Both should follow the project's actual canvas width.

In InitLocateModels, deltaLen is computed as 1135f divided by (countInScreen - 1), then capped at SWGlobalSettings.ScrollSize(). In the A–Z index handler, the jump target x is the larger of -mScrollDelta times azIndex[e.Index] and 1135 minus scrollRect.content.sizeDelta.x, so the content never scrolls past its right end. Both use the literal 1135 as the canvas width. If the canvas width changes, items spread too wide or too narrow and the clamp lets content overshoot or stop short.

WXCCameraManager.CANVAS_WIDTH already represents this value, so I'll read it in both places instead of adding a new local constant that could drift again. It probably equals 1135 today, which keeps current behaviour, but that still needs a check. It also needs a float or integer check: in the deltaLen division, if it is an int and countInScreen is an int, the result would truncate. countInScreen of 1 still divides by zero, as before. A test should check deltaLen and the clamped x against that width.